When two strings differ at the last character or just past the end of one, the first-difference message gets its context wrong. It cuts a character from the text before the index or repeats the last character after it. The context should show exactly the surrounding text.

In GetTextBeforeIndex, `end` is clamped to `s.Length - 1`. So when the index equals the string length, for example comparing "hello" with "hello world" at index 5, the text before the difference comes out as "hell" and loses the final character. GetTextAfterIndex has the mirror problem. Its `start` is clamped to `s.Length - 1`, so when the index is the last character, `start` lands back on that character. The "after" text then repeats it instead of being empty. Both clamps treat the string length as an exclusive bound. Substring accepts a start or end equal to the length.

I'll raise both clamps to `s.Length`. Then Substring(len, 0) yields "" and the before-text includes everything up to the index. In GetTextAfterIndex, `end` stays clamped to `s.Length - 1`. When `start` equals the length, `len` works out to zero rather than going negative. The empty-string early return stays as it is. Tests should cover a difference at the last character ('hell[o]' vs 'hell[x]') and one at the end of the shorter string ('hello[]' vs 'hello[ ]world').